When saves are archived, the timestamped folder name still takes the time straight from the clock text, so it can contain ':'. That character is invalid in Windows paths, so archiving can fail there. The folder name should be valid on every platform.

In SavedGame, the archive folder name is built from DateTime.Now as the short date plus an underscore plus the long time string. Slashes and backslashes are already replaced with '-' so the date does not create subdirectories, and the comment even admits the time part may still contain ':'. Time formats in many cultures use ':' as a separator, and ':' is not allowed in Windows file or directory names. So the "saves_" + strDateTime directory under strDir probably fails to be created there, and the old saves are never archived.

The simplest fix is to add ':' to the same chain of replacements, also using '-', and to update the comment. I'm keeping the culture-dependent formatting rather than switching to a fixed format string, so existing folder names keep their look. Other locales may use different separators, but this handles the common case. A test should check that the generated directory name contains no '/', '\\' or ':' under a culture whose time format uses colons.